The test that checks the program stays running after its no-COM1 message is answered reports the wrong thing when the program has already quit. Its cleanup step throws and hides the real assertion failure. I want a genuine failure to show up with its own message, such as "program ended".

The test starts the program with mono in a temp folder that has no COM1. It clicks the OK dialog through xdotool. It then asserts that the program has not exited within 3000 ms and that MarkEzd-out.txt was not written. The finally block calls program.Kill() every time. If the program really did exit, which is the case the first assertion is meant to catch, Kill throws because the process has already ended. That exception replaces the assertion failure, so the report names the wrong cause. The fix is to call Kill only when program.HasExited is false. I am adding a short comment saying why, so nobody "simplifies" the guard away later.

Swallowing exceptions around Kill would also work, but it could hide other problems. The HasExited check states the intent directly. There is still a small race if the program exits between the check and the Kill. That is acceptable for a test.

While I am here, I am putting the repeated Path.Combine for the output file into a local called outputs. The delete and the existence check then point at the same path.